The sound settings pages (general sound settings, random noise, the parts of a sound slot, load control) write every value their entries push into the project object, even while the page is still being built. When a page opens, the entries' bindings hand their values back and the object is written before the user has touched anything. The tools page already ignores these early writes. The sound pages should do the same: nothing reaches the object until the page is shown, and after that every edit goes through as it does today.

Today GeneralViewModel derives from BaseViewModel. It casts the object it is given to ISounds once, keeps it in a public Sounds property and sets its Title from the "menu.soundGeneral" translation. Each of its twelve properties reads straight from Sounds. Each setter writes the value into Sounds and then raises OnPropertyChanged, with no condition. The same setter shape appears in SoundslotPartViewModel, SoundLoadControlViewModel and RandomNoiseViewModel. All three of those take the object from MasterViewModel.OpenObject rather than from a constructor argument.

The trouble is in how the page is built. While the page is constructed, the entries' bindings push their current values back through these setters. The object is written, and a change is signalled, although the user has changed nothing. The tools page already avoids this by checking whether the page is loaded. BaseViewModel probably exposes that state as IsLoaded, and I still need to confirm where and when it becomes true. I want every sound page to use the same guard.

I could copy an IsLoaded check into each of the thirty-odd setters, but that spreads the same rule across four classes. Instead I will add one abstract base for these pages, derived from BaseViewModel. It takes the object and a title key, stores the object as CurrentObject and sets Title through Translation. That also removes the repeated BrilaTor.Translation using from each view model. The base gets a protected Set(Action write, [CallerMemberName] string propertyName). It returns early when the page is not loaded; otherwise it runs the write and raises OnPropertyChanged. Each setter then becomes a single Set call with a lambda that does the assignment. Because Set is called from inside the property setter, CallerMemberName resolves to the property's own name, so the change notification keeps the same name it has now.

In GeneralViewModel the constructor passes currentObject and "menu.soundGeneral" to the base. Sounds becomes a private getter that casts CurrentObject on each access instead of a public stored reference. Casting on each read is cheap, and it matches SoundslotPartViewModel and SoundLoadControlViewModel, which already cast through private accessors. Making Sounds private, along with the public CurrentObject inherited from the new base, changes the public surface. I still need to check that no XAML binding or other code reaches into Sounds directly; RandomNoiseViewModel's SoundRandomizer has the same concern. When the page is not loaded, skipping OnPropertyChanged is correct, because the object still holds its old value and the getters keep reporting it.

One edge case concerns edits made before the page is loaded. If a user could change a value in that window, it would now be dropped silently. That matches the tools page, but the timing of IsLoaded deserves a look. It must become true before the first real user input, or genuine edits would be lost. The remaining setters of SoundLoadControlViewModel, and any other sound view models still written in the old style, need the same conversion.

A test should construct GeneralViewModel with a fake ISounds and set, for example, VolumeDefault while the page is not loaded. The fake must keep its value and no PropertyChanged may be raised. After the page is marked loaded, the same assignment must reach the fake and raise PropertyChanged with the name "VolumeDefault". One bool property and one of the gear or cylinder counts are worth checking the same way. Title should still equal the translation of "menu.soundGeneral".